The UI has nothing to ask the receiver processor for the companders the unit actually offers, or for the texts to show for each squelch level. The dBuV squelch table is internal and only holds numbers, so each front end would have to hard-code compander lists and labels, and these can drift from the device. The offered companders should come from what the unit's data list says. The squelch labels should follow the dBuV table level by level, with level 0 shown as "OFF". Both need tests.

At present the processor keeps `SQUELCH_DBUV_TAB` as an internal int array of 15 entries, from -10 up to 46. Level 0 means squelch off, even though its value is -10. Nothing turns these levels into text. The receivers' compander choices are described only in the data list: the COMPANDER parameter in the user domain points through `enum_id` to an enum whose item values are the compander codes. I want the offered set to be read from that enum instead of a fixed list. That way a unit whose data list names other companders is shown correctly without code changes. The code looks for the compander parameter among the user domain's channeled parameters, takes its `IntParameter.EnumId`, and casts the enum's keys to `NR` in the order they appear. If the domain, the parameter or the enum is missing, for example before any data list is loaded, the result should be an empty set rather than an error.

For squelch, I build a public string table with one entry per dBuV level. Entry 0 is "OFF" and the rest use `{0:F1}` formatting, so the table can never get out of step with the numbers. Because F1 depends on the current culture, the test compares against `string.Format` output and not against literals.

The tests need to pin down three things. First, a fresh processor offers no companders. Second, after loading a minimal XML data list with a COMPANDER enum (values 22 and 27) and a COMPANDER parameter that references it, the offered set is exactly ENS then ENR. Third, the squelch text table has 15 entries, "OFF" at index 0, 0 at index 1 and 46 at index 14. The test file needs `System.IO` and `System.Text` for the in-memory XML stream.